Decal data in level XML does not survive saving and loading on machines whose locale uses a comma as the decimal separator. Rotation and scale values get written or read wrongly there. Level files should round-trip identically regardless of the user's regional settings.

LevelDecalData currently writes scale and rotation by concatenating floats straight into the XML string, which formats them with the current culture. It reads rotation back with a plain float.Parse, which also uses the current culture. On a German or French locale, a rotation like 1.5 becomes "1,5". Scale is worse, because it is written as "x,y", so "1,5,2,25" can no longer be split into two components. Either the load throws, or it silently gives the wrong values.

I'll pass CultureInfo.InvariantCulture to float.Parse and to each ToString call. I'm keeping the existing "x,y" format rather than switching separators, so existing files still load. Scale parsing goes through Ixtefen.Utils.ParseVector2, which I still need to check for culture handling. GetXMLString in the base class probably has the same issue and is worth a look. A test should set CurrentCulture to something like de-DE, save a decal with fractional scale and rotation, reload it, and assert the values match.